Test units all launch the program straight from the shared build directory. Some programs write files beside their own executable, so parallel or repeated tests would step on each other and dirty the build output. Such tests need an isolated program directory that they can inspect afterwards.

Today Start hands the exe name straight to Run.Start along with the file list and Root, so every unit runs the binary out of Run.Dir. That works for programs that only touch Root and Config. A program that writes next to itself, though, leaves its files in the shared build folder. Tests running side by side would then clash, and leftovers would leak from one run into the next.

I'll add an opt-in ownCopy flag so existing callers keep their current behaviour. When it is set, I make a temp directory via Run.TempDir, copy every file from Run.Dir into it, and point exe at the copy. Copying is needed because the program probably also loads its config and companion files from its own folder. Only top-level files are copied, not subdirectories, which may need a look if the build has any. I expose ProgramDir so a test can assert on what the program wrote there. ProgramDir stays null when ownCopy is off.